Several presenter tests each hand-roll the same setup to capture UniRx subscriptions. They look up ObservableExtensions, resolve the generic Subscribe(IObservable<T>, Action<T>) method, register a stub per element type, and fill a dictionary from observable to handler. The option gameplay panel presenter test is one of them, covering the float slider and BaseEventData streams. This copy-pasted block is noisy, easy to get wrong, and drifts between tests. The option panel test should capture its subscriptions with the shared test helper the other presenter tests are moving to. Its assertions and behaviour should stay the same.

In the option panel presenter test I currently create a `handlers` dictionary up front, fetch the `ObservableExtensions` class next to `UnityEventExtensions`, and resolve the generic `Subscribe` method. Then I loop over the float and `BaseEventData` class pointers and register a stub for each via `Part030.CameraManagerTests.Generic`. The stub records `args[0]` → `args[1]`, which is observable to action, and returns zero. The rest of the test later looks handlers up by the slider pointer and by the event pointers that `AsObservable` passes through. None of that is specific to this presenter. The same shape appears in the room list and character setting tests, and the archive test already calls `Native.Subscriptions(...)`.

So I replace the block with `Native.Subscriptions(float, BaseEventData)` and drop the `observables` local. That local is only used to find `Subscribe`, while `extensions` is still needed for the `AsObservable` registration. I keep `slider` and the `OnValueChangedAsObservable` and `AsObservable` stubs as they are. I considered keeping a local loop with a shared Subscribe lookup, but the helper already exists and takes several element types as params. Calling it keeps this test consistent with its siblings. A test that needs a custom callback, like the campaign screen one, can use `Native.Subscribe(type)` instead.

The thing to check is that the helper returns something indexable by observable pointer in the same way the old `Dictionary<IntPtr, IntPtr>` was. Later code reads `handlers[...]` and invokes the stored delegate. I also need to check that it registers for exactly the element types passed, so both the float and `BaseEventData` instantiations are covered. The test itself is what pins this down. After `OnInject`, the slider and event handlers must still be found and firing them must still produce the same recorded calls, so the `injected` and later assertions should pass unchanged.